In goldTurtleBonus, the loops that hide and show the blue turtle's children use confusing variable names: `i` holds the child count and `j` is the index. Readers misread which is which. I want clear names so the intent is obvious, with behaviour unchanged.

Right now turnOffChild and turnOnChild both loop with `i` set to gameObject.transform.childCount and `j` as the counter. They deactivate or activate each child, then set catchable. The logic is correct. But `i` is the conventional name for an index, and here it holds the bound, so at a glance it looks like the loop compares two indices. The existing comment in turnOffChild explains that odd naming and that the count is read once before the loop.

I'm renaming the bound to `count` and the index to `i`. The count is still read once in the initializer. Nothing else changes: same range, same SetActive calls, same catchable assignment. The comment just needs rewording to fit the new names. No behaviour changes, so existing tests should pass unchanged. A simple check that every child toggles and that catchable flips would still hold. Similar renames of single-letter locals elsewhere belong to the same cleanup.